The hold-note tests build their notes with their own private helper that copies the game screen's hold-note recipe: same position, timing, activation offset and one-second hold. The copy has already drifted. It never sets the note type, so the tests exercise hold behaviour on notes that are not marked as holds. I want the tests to use exactly the hold notes the game screen produces, from a single definition, so the fixture cannot silently diverge from real gameplay data again.

Right now the hold-note test class has a private static `Chart(x, time)`. It returns a `Note` with `position = (x, 0.5f)`, `time`, `activeTime = time - 0.5f` and `holdTime = 1f`. `GameScreen` has its own private static `Hold(x, time)` that builds the same thing and also sets `type = NoteType.Hold`. So there are two definitions of "a hold note at x and time". The test one lacks the type, which means every note the tests spawn through `BeatHold.Clone` carries whatever the default `NoteType` is instead of `Hold`.

That gap is the real problem, not just the duplication. Today `BeatHold` probably doesn't branch on `note.type`, so the tests pass anyway. But any future code that checks the type, such as scoring, judgement or pooling, would see test notes that no real chart produces. The fixture should be the production recipe, not a near copy of it.

I could add the missing `type` to `Chart` and stop there. That fixes today's drift but keeps two copies that can drift again the next time someone tweaks `activeTime` or `holdTime` in one place. I could also move a shared helper into a test-only utility, but `GameScreen` is where hold notes are defined for the game, and the tests should depend on that. The smallest move is to make `GameScreen.Hold` public, delete `Chart`, and call `GameScreen.Hold` everywhere the tests called `Chart`. Widening the visibility does not change the method's body, so existing callers inside `GameScreen` behave the same. I'll still search the project for anything else named `Hold` that might now clash or be confused with it.

The call sites are mechanical, but a few need care. The share test builds one note to spawn and a second one with identical arguments to pass to `HoldFor`. These are two distinct `Note` instances with equal fields, just as they were with `Chart`, so that pattern doesn't change. The vibrator test and the track-growth and pause tests reuse a single local note for both `Spawn` and `HoldFor`, and that stays as it is. The pool-reuse test spawns at 1f and then 2.5f and asserts `Assert.Same(first, second)` along with a reset track scale. That depends on pooling, not on note construction, so the swap shouldn't affect it. If it does, that would tell me something in the clone path does react to the type.

Beyond the test file, the only other edit is the access modifier on `GameScreen.Hold`. The note values, `BeatHold.Clone`'s signature and the 0.8f argument in `Spawn` all stay the same. The comment that the track grows 2 units a second still holds, because the timing fields are unchanged.

As for what the tests should pin down, the existing assertions are already the right ones: miss counts around 11.25f and 11.35f, the `BeatVanish` clip and deactivation into the pool, clicks turning off without a vibrator and the next note being muted, track growth, lighting and following the scan line, and pause behaviour. They should keep holding now that the notes are real hold notes. If any of them changes, I'll look at what in `BeatHold` reads the note type before touching the assertion.